In the catalogue tests, the check after picking a view from the view menu is loose. For Main it only checks that Main is on. For Medium or Details it also checks that Main is off, but another view could still be on at the same time. The Large pick further down is written out by hand with a different ad hoc check. Each pick should confirm that the chosen view is the one view shown, with all the others off.

The `show` helper here taps `main.ViewCommand`, picks through `CatalogueDetailTests.Pick`, and then waits on a three-way condition. For `main.Main` it waits only for `IsMain`. For `MediumTitle` it waits for `IsMedium && !IsMain`. For anything else it waits for `IsDetail && !IsMain`. That last branch is wrong when `LargeTitle` is passed, which is probably why the Large step later in the test does not use the helper. It repeats the tap and pick inline and waits on `IsLarge && !IsMedium`. As a result, two flags can be on together and the test still passes, for example Large and Detail. The other test file already checks exactly one view, using a counted `shown()`.

I'll replace the condition with an exact match. The flags `IsMain`, `IsMedium`, `IsLarge` and `IsDetail` are compared, in order, with whether `view` equals `Main`, `MediumTitle`, `LargeTitle` and `Details`. A `SequenceEqual` on those two arrays covers every view and demands that the other three flags are false. I prefer this to adding another ternary branch for Large, which would keep the per-view special cases. It also means `LargeTitle` works through the helper, so I'll replace the inline Large block with `show(main.LargeTitle)`.

The old comment above `show` actually described the "see all" walk that follows it. I'll give the helper its own comment and move the "see all" comment down to the code it describes. The sibling tests get the same kind of helper, so picks in both files read alike. What the tests should pin down is that after each pick exactly one of the four flags is on, and it is the one matching the picked title.